The free-product list on the FreeNa page only ever loads two pages. Scrolling near the end of the second page fetches nothing more. Items from later pages also do not reliably show up in the list. On top of that, the countdown shown for each product goes wrong after the next page loads: products from earlier pages start ticking faster, and newly loaded products start from a stale remaining time. Paging should keep going as long as the server returns full pages, every loaded item should appear, and each countdown should tick once per second from the correct remaining time.

Paging is triggered in List_Data_ItemAppearing. Today the check is ShopData.Count == 20 together with the second-to-last item appearing, so only the second page can ever be requested. Once 40 items are loaded, the check never passes again. What I actually want is "every page so far came back full". Since pageIndex is incremented after each successful load, that condition is ShopData.Count == (pageIndex - 1) * 20. I also add a ShopData.Count > 0 guard, so an empty list never indexes ShopData[Count - 2]. A short last page naturally stops further requests.

The second issue is binding. ItemsSource is set to ShopData only when pageIndex is 1, and ShopData is a plain List, so adding items later raises no change notification. Switching to an ObservableCollection would be the cleaner route. But ShopData's type and its other uses across the page would still need a look, and the items are added from a background context before the main-thread hop. Rebinding a fresh copy of the list on later pages is the smaller change, and it keeps the UI from enumerating a list the loader might still be touching. The cost is that scroll position may jump on rebind, which I accept for now.

The countdown has two faults. start_time is set once when the page is created, so products loaded later compute their remaining time from that old moment. Worse, CountDown starts a timer for every product in ShopData each time it runs. Earlier products therefore get several timers all decrementing the same totalseconds, and their countdowns run faster. I don't want to track and cancel individual timers. Instead I keep a generation counter: each CountDown call increments it and captures its own value. The timer callback keeps working only while State holds and its captured generation is still current, so older timers stop on their next tick. I also reset start_time at the top of CountDown.

A test should load three full pages and a partial fourth. It should confirm requests stop after the partial page, that all items appear, and that a product from page one still decreases by one second per tick after later loads.